Several test classes each open the phone's local SQLite database themselves, using the same path and read-only setup. That code is duplicated three times with slightly different names and return types. Tests should read local tables and count matching rows through the phone object in one consistent way.

Today AccountTests has a static Local<T>(phone) that returns a List. WorkOrders has Rows<T>(phone) that returns an array. Offline has Rows(phone, table, where, args) that counts rows with a select count(*). All three build the same path, Home/.alnovik/files/AlnoVik.db3, and open a read-only SQLiteConnection. Phone already knows Home and documents Home/.alnovik as the device's data folder, so it is the natural owner. I'll give Phone two instance methods: Local<T>() for all rows and Rows(table, where, args) for counts. Both share one private Database() helper, so the path lives in one place. I'm keeping List as the single return type, which means callers that used .Length must switch to .Count.

Phone then needs using directives for SQLite and System.Collections.Generic. The table name and where clause are still concatenated straight into the SQL, with the default where of "1" counting every row. That matches the old Offline helper. Every call site in the three test classes has to move to phone.Local and phone.Rows. The existing assertions should keep passing unchanged, and that is the check that the move is right.